The Cadmium charge-assignment code does not build against the current dependencies. It still imports TopDown.Core, which the project no longer references, and the regression slope fit no longer compiles with the MathNet overload it calls. It needs to build again without changing the charge results.

The voting charge assigner opens with a `using TopDown.Core` that nothing in this file needs any more, and that namespace is being dropped across the Cadmium project. Its slope regression calls `Fit.LineThroughOrigin` with two lazy `IEnumerable<double>` sequences projected from `_chargeData.SingleChargeDatas`, charge as x and mean slope as y. The overload I can rely on takes arrays. I could write a small local helper that computes the through-origin fit, but materialising both projections with `ToArray()` keeps MathNet doing the arithmetic and leaves the fit exactly as before.

The two arrays come from the same collection in the same order, so x and y stay paired. An empty set of single-charge data behaves however MathNet treats empty input, and that is unchanged. The other Cadmium files need the same treatment: dead imports dropped and the FlatBuffers namespace updated. A test should pin `_regSlope` for a known set of charge/mean pairs so the fitted value does not drift.